On the Node 06 Sensor 0 configuration panel, once an inline edit box has been committed and closed, the routine that closes edits still treats that box as open the next time it runs. The same old value can be written back to the parameters again, the parameters get flagged as changed even though the user changed nothing, and the code keeps using a control that has already been disposed. Each committed edit should be handled exactly once. Later passes should leave alone any field that is not being edited, so the changed flag stays accurate.

The routine that closes the Node 06 Sensor 0 edits follows one pattern for every field. It checks whether the matching text box field, such as textBoxConNode06Sensor0DisplayMax, textBoxConNode06Sensor0ADCA or textBoxConNode06Sensor0AveragePoint, is not null. If so, it writes the value into PDAT_M1Parameter.Remote[6].Sensor0, sets PDAT_M1Parameter.ParamChanged to true, and calls Dispose on the box. Depending on the field, it then either makes the label visible again or rewrites the label text with string.Format. For Info and Location it also restores the label's visibility.

The null check is the only sign that an edit is open, and Dispose does not clear the field. After the first commit, the field still points at a disposed TextBox. The next time the routine runs, for example when the user opens an edit on another field, every field committed earlier passes the null check again. The routine then reads the disposed box's contents again, writes them back, sets ParamChanged again and calls Dispose a second time. At best this is redundant work. At worst it overwrites a value that has since been set another way, keeps the changed flag set when nothing changed, or touches a disposed control in a way that throws.

The fix is to set each field to null right after its Dispose call, so that "not null" once again means "being edited". I do this inside the same if block, directly after Dispose. That keeps the rest of each block as it is: the label is still made visible, and the label text is still formatted from the parameter value, which comes from PDAT_M1Parameter and not from the box. I considered checking IsDisposed in each condition instead. That would spread a second kind of state test across every field, and the reference to the dead control would stay alive. Clearing the reference is simpler and matches how the fields are presumably created when an edit starts. That still needs a quick look, to confirm that the edit-start code allocates a new box whenever the field is null.

The change covers every text box in this routine: Info, Location, DisplayMax, DisplayMin, PermittedMax, PermittedMin, Percent, ADCA, ADCB, CoefA, CoefB, VoltageMax, VoltageMin, AveragePoint, AverageCount and ADCPermit. Missing even one would leave that field re-committing on every pass, so I go through all of them rather than only the ones that are easy to spot. The label checks, such as the one on labelConNode06Sensor0Info, work on labels that stay alive, and they need no change.

The same pattern very likely repeats for the other nodes and sensors in their own handlers. Those need the same treatment, so I will search for every Dispose on a textBoxConNode field. I also need to check whether anything else reads these fields after the commit and expects a non-null value, for example code that restores focus or resizes the box. If such code exists, it must now handle null.

A test should open an edit on one field, commit it, then run the close routine again without any new edit. It should assert that ParamChanged is not set again after being cleared, that the stored value is unchanged, and that no ObjectDisposedException occurs. It should also check that a second edit of the same field creates a fresh box and commits the new value, and that fields using string.Format show the updated value in their labels.